The rewarded-ad script is hard to read because its names say little. The field holding the object to unlock is called tempUnlockObject, the ad callback is spelled AdCallbackhandler, and the method that grants the reward is named ADSSetParams. None of these says what the code does. The same vague "temp" names and awkward spellings turn up in the selector and utility scripts. I want this code renamed so each name states its purpose, with game behaviour left exactly as it is. That way the ad-unlock flow can be followed and maintained without guesswork.

Today ShowAd takes a string, stores it in tempUnlockObject, and builds ShowOptions whose resultCallback is AdCallbackhandler. It then shows the ad when Advertisement.IsReady(ZoneID) is true. On a finished result the callback calls ADSSetParams, and that method does two things. It writes 1 to PlayerPrefs under the stored name, then finds the GameObject of that name and calls Unlocker on its Selector. The stored string is an object name that doubles as a PlayerPrefs key, and the method's whole job is to unlock that object. So I rename the field to unlockObjectName, the parameter to objectName, and the method to UnlockObject. I also fix the casing of AdCallbackHandler, which only needs to agree with its one assignment to resultCallback.

Nothing about behaviour changes. A second ShowAd before the callback still overwrites the name. GameObject.Find still throws if the object is gone. Skipped and failed results keep their current handling. I'm not fixing those here because this is a naming pass. Before renaming I still need to search the project and scene wiring for any reference to these members by string, though ShowAd's public signature stays the same apart from the parameter name.

Alongside this, the Selector property's backing field becomes selectedValue, and its saved-prefs local becomes savedValue. In that code the ternary that returns true or false collapses to the comparison itself. MyUtils gets the same tidy-up, plus the spelling fix for previous. The fully qualified generic List goes away in ScreenController, which probably already imports the namespace, and I'll confirm that it compiles. A test should check that a finished ad still writes 1 under the object's name and unlocks it, and that stored 0 and 1 still map to locked and unlocked.